PlayerData has small helpers that put a value in a throwaway local named temp and then use it once, for example when resetting bonuses or saving the daily timer. This clutters the code. The cleanup should inline these values and leave behavior unchanged.

The reset path calls PlayerPrefs.DeleteAll, then builds a local int array temp holding {1, 0, 0} only to pass it straight to SaveBonuses. SaveDailyTimer turns timer.Ticks into a string, stores it in temp, and hands it to PlayerPrefs.SetString under "DailyTimer". Neither local is read again, and the name temp says nothing about the value. I'll pass the array literal directly to SaveBonuses and put the Ticks string directly in the SetString call. Evaluation order and the values written stay the same. I'm choosing inlining over giving the locals better names because each one is used exactly once and its meaning is obvious where it is used.

This is a pure refactor, so the stored keys and formats must not change. A test can reset the data and check that the bonuses load back as one asteroids bonus and none of the others. It can also save a TimeSpan and confirm that "DailyTimer" holds its Ticks as a string that round-trips exactly.